In the LOOKUP branch of the user panel's event handling, the locals holding the lookup column names and the lookup value are named `lbl_ColumnName` and `para2`. The first reads like a UI label and the second tells the reader nothing. They should get clear names so the lookup logic is easier to follow. Behavior must not change.

The LOOKUP case reads `LOOKUP_COLUMN_NAME` and `LOOKUP_DATA` from `objEventArgs.Data`. It appends a semicolon to the column string and splits it on ';' into `ColumnName`. It then loops over those entries and builds an `Expression` against the lookup value. It uses a fresh `NewCondition()` when `Data.Count > 1`, and otherwise uses `objCondition` directly. The names are the only issue. `lbl_ColumnName` suggests a label control, and `para2` hides the fact that it is the value being matched. I'm renaming them to `lookupColumnName` and `lookupData` so they match the dictionary keys they come from.

This is a pure rename of two locals inside one case block, so no other code should be affected. I'm deliberately leaving everything else alone. That includes the capitalized `ColumnName` array, the trailing-semicolon split (which yields an empty last entry), and the condition branching. Changing any of those would alter behavior, and this should stay a no-op. Existing tests for the LOOKUP path should pass unchanged. A quick check that multi-column input like "A;B" still produces the same conditions is enough.